When the saved My Games view preference is missing, unreadable or not a known view mode, the screen should open in the grid view rather than the cards view. That way a bad stored value still lands the player on the intended default layout.

The preferences read-back parses each of filter, sort and view separately, so one bad value does not reset the other two. For the view, it uses Enum.TryParse plus Enum.IsDefined. The IsDefined check matters because TryParse alone would accept a numeric string outside the enum. Anything that fails falls back to MyGamesViewMode.Cards, and the default should now be MyGamesViewMode.Grid. I keep the per-setting fallback shape and change only the view's default value. The filter fallback of All and the sort fallback of RecentActivity stay as they are.

Other places probably assume Cards as the default, such as the initial preference value or the UI's starting state. They still need a look so a fresh install and a corrupt value agree. Tests should pin three things. An empty string, garbage text or an out-of-range numeric view string each yields Grid. A valid stored view is kept. A bad view leaves a valid filter and sort untouched.